The loops that sweep grid1 for recipe ingredient rows after a row is deleted cast grid1.Rows to int before using it in the bound. That cast adds noise and hides what type Rows is. The loops should read cleanly and still cover exactly the same rows.

In both deletion paths, after grid1.Selection.DeleteByRow(), a loop runs from row 1 up to (int)grid1.Rows - 1. It looks for rows whose column 15 reads "2" and whose column 14 matches auxDescr. The explicit (int) cast is the only oddity. It suggests Rows was once some other type, or that someone was unsure of its type. I should confirm that Rows on this grid type is an int property, probably. If it is, the cast is redundant and I can drop it from both loops without changing behavior.

The bound stays inclusive at Rows - 1 and the start stays at 1, so the same rows are visited. That includes the case where Rows shrinks after the delete. The loop re-reads Rows on each check either way. I'll make sure the file still compiles without the cast. A test should check that deleting a recipe still removes its linked ingredient rows, as it does today.